When a player opens an ore-set treasure chest that holds a small nutrient bag, the drawn nutrients are added to their total, but the nutrient-bag machine never shows what was drawn. The player should see the draw in the machine over the map. While it is showing, the map should not respond, and it should respond again once the machine has closed.

Today `OreAndTreasueMenu.CheckIsShowRewardForRandomYfBag` is empty. So when the opened chest's `productId` is the small or big nutrient bag, the nutrients land in `GameDate.RandomYfArr` and in the total, but nothing presents them. I plan to fill that method in. For those two product ids, it will find the `randomYfBagGetMenu` object by name and call `InitSelf` with the main camera and no callbacks. That reuses the machine the shop already uses for bags, rather than building a new reward popup inside the ore menu. I also guard on `GameObject.Find` returning non-null, so a scene without the machine does not throw. That lookup depends on the machine existing as a root object in the scene setup, so `SceneTable` has to register a `randomYfBagGetMenu` root as well.

The test should pin the whole flow. It starts from ore set 4, whose first chest is a small nutrient bag, with exactly `treasureOpenPrice` gems. It opens the chest, closes the value popup and waits, then checks two things: `AllYF` equals `pcYfNums_smallBagYangFen`, and the first show lists that many `yfSptArr [UI_Nutrient_0]` entries. It then presses Shop and checks that `shopSceneObj_android` is absent while the machine is up. Last, it dismisses the machine with `RightDownBtnPress`, waits, presses Shop again, and checks that the shop scene now appears.